The platform spawner script has small pieces of clutter that make it harder to read. There is a local variable in the chunk-cleanup loop that is never used, a cast that does nothing, and a confusingly named array that differs from another variable by a single letter. Tidy these up without changing any spawning, merging or collider behaviour, so the chunk-building code is easier to maintain.

In the loop over hasMergeSpawned, I read kvp.Value into mergeObject, but nothing in that loop body uses it. Only curVec3 drives the range check, so I can drop that local. When I add the per-column collider, AddComponent<BoxCollider>() already returns a BoxCollider, which makes the trailing "as BoxCollider" redundant. It can go without changing the type or the result. The real readability hazard is in the combine step. I copy the first curCombineIndex entries of curCombines into an array called curCombiness, and that name is one letter away from its source. That is easy to misread, and a later edit could easily pass the wrong array to CombineMeshes.

I'm renaming that array to filledCombines, because it matches the comment saying only filled entries are passed on. I'm keeping the manual copy loop and not switching to an array slice or a different copy method, because this pass is meant to be purely cosmetic. All three edits are local, so nothing else in the project should need to change. I'll still grep for curCombiness to be sure no stray reference is left. Behaviour should be identical, so a quick play-mode check is enough: chunks still spawn within the stated bounds, get their combined mesh and one BoxCollider per column, and are not rebuilt every frame.